Asking for a tutorial type that is missing from the tutorial database can stall or break the tutorials that come after it. Separately, full completion can report Finish more than once. A missing type should be ignored, and full completion should report Finish exactly once.

In StartTutorial, once the skip branch for already-completed types is passed, an active tutorial means I enqueue GetTutorial(type) without checking it. For a type missing from the database, that puts a null into tutorialQueue, which probably trips or stalls whatever dequeues it later. When no tutorial is active, the missing type carries on into the start path and is probably no better there. So I return right after the skip branch if GetTutorial(type) is null. That covers both paths, not only the queue one.

The other problem is that OnTutorialFullComplete gets SendTutorialFullComplete added on every start. SendTutorialFullComplete removes only one copy per call, so the leftover copies each report Finish. I could track a subscribed flag, but removing the handler just before adding it is simpler, because removing an absent handler does nothing. That keeps it to at most one subscription.

A test should start a missing type while idle and check that IsTutorialActive stays false. It should start it again while a tutorial runs, then confirm that the queued tutorial after it still plays, completes once, and raises no exceptions.